The tune analytics class has a static Emit that shares its name and parameters with the instance Emit it inherits from the base analytics class. Reaching the real event recorder therefore takes awkward casts, and the two are easy to confuse. Each should have its own name, with no change in behaviour.

TuneAnalytics inherits from ZAnalytics, which has an instance Emit(name, parameters). That method checks OptionalCollectionAllowed, serializes the parameters, and logs the event. TuneAnalytics also declares a static Emit with the same signature, so the static one hides the inherited method. Its body has to cast Current to ZAnalytics? to reach the instance method, and Cta has to cast this to ZAnalytics. The hiding probably also draws a compiler warning. Either method could be renamed. The static TuneAnalytics.Emit is probably the one called around the app, so I am renaming the base instance method to Record instead. That leaves those callers alone, and the base's own helpers, Search and ScreenView, simply switch to Record.

Once the base method is renamed, the static Emit can call Current?.Record directly and Cta can call Record with no casts. Anything else in the project that calls the instance Emit on a ZAnalytics still has to be found and moved to Record. A test should check three things. The static Emit and CtaSelect each add one entry to Recorded with the expected name and JSON, and CtaSelect's JSON carries step and path. When OptionalCollectionAllowed is off, nothing is recorded. When Current is null, the static Emit does nothing and does not throw.